The report grid's default grouping by equipment type is switched back on, now that the Radzen and System.Linq.Dynamic.Core versions are expected to agree. The daily record tests rely on the grid and dialog markup. They need to keep finding the grid's add button, the dialog fields and the page's date input once the newer Radzen renders them. The tests should pass reliably and not fail now and then when a dialog renders a second time while it is being filled in.

The daily record tests find things by plain markup. To decide that a page is ready, and to open the add dialog, they take the first `button` inside `.rz-data-grid`. `SetDate` types into `.rz-card .rz-calendar input`. `Fill` finds a dialog field once and calls `Change` on it straight away. With the newer Radzen the markup probably differs. The date input seems to sit directly under `.rz-datepicker` now, not inside a `.rz-calendar` element. A bare `button` may also match some other control in the grid before the add button. So I'll target Radzen's own `.rz-button` class in both the open helper and `Add`, and use `.rz-datepicker > input` for the date. The child combinator keeps the selector off any inputs inside the popup calendar.

The dialog can re-render just after it opens. When that happens, the element that `Fill` found is replaced and the typed value is lost or thrown away. Adding a fixed delay would be fragile. Instead I'll run the find-and-change inside the existing `Wait` helper, so a failed attempt is retried against the fresh element. A comment on `Fill` will say why. `Save` stays a single submit on `.rz-dialog form`. The tests themselves are the check: they should pass with grouping on. The separate grouping test covers whether grouped rows render at all.